DiagnosticsView, the form that shows IED information read from a device beside what the loaded menu expects, has no automated coverage. Regressions in its tree layout, the read-versus-expected comparison and its colouring, the expand/collapse buttons, or saving and reopening from the File menu would go unnoticed until someone tries the tool by hand. I want a test that drives the view the way a user does and checks what it displays, the files it saves as XML and text, and how a saved file looks when reopened, so that later changes to the view or to MenuManager are caught.

DiagnosticsView takes a title, a description, a MenuManager and a flag. It builds a tree rooted at "IED information" and fills a DataGridView for whichever node is selected. Its File menu can open a saved file, save the current information, and close the form. None of this is tested today. The existing tests only exercise MenuManager, for example the exception messages from AddLanguageNode.

I could call the view's private handlers through reflection, or refactor it so that file dialogs come from an injected service. Both bypass what the user actually does, and the refactor also touches production code. I would rather show the form modally and drive it from its Shown event. That means selecting a tree node, clicking buttonExpandAll and buttonCollapseAll, and clicking the File menu items in order. Everything is read back inside the handler, and the assertions run after ShowDialog returns. Any exception is captured, and the last File item is clicked in a finally block, so the modal loop always ends and a failure surfaces as a non-null exception rather than a hung run.

File dialogs are the awkward part. The plan is to start a WinForms Timer just before each Save or Open click. When it ticks, it looks in Application.OpenForms for any form that is not a DiagnosticsView. It types the path into the editable ComboBox and presses the button whose text, without the ampersand, is "Open" or "Save". The timer disposes itself once it finds the dialog. This only works if the dialogs the view shows are managed forms listed in OpenForms, so I need to confirm that in the view's code before relying on it. Save is clicked twice, once with an .xml path and once with a .txt path, because the format probably follows the extension. Everything goes into a fresh temporary folder.

For data, I use the loaded menu with UpdateHWModuleNodes applied, a serial number of SN0000012345 and an order code of T10A01ABCDEFGHIJKX. The assertions cover the following. The child of the root lists seven entries, from "Configuration name" through "Hardware modules", and has a single "Module 1". The grid has 15 rows, with row 0 reading "Configuration name|A01|N/A" and row 13 reading "Description|Communication module|N/A". Of the first six rows, only the fifth is coloured Red/Red and the rest are Green/Green. That is probably the order code differing from what the device reports.

After expand-all, the module node is expanded and the row count stays at 15. After collapse-all, the root is collapsed and the count is still 15. The saved XML parses and has no Module2 element, which guards against phantom modules. The text file contains the serial number indented by two tabs.

Reopening the XML from the File menu should open a second window titled "IED info". Its grid has two columns, probably because a loaded file has no comparison column, and it has one module. That window is closed before the view itself. The view's DialogResult must end up OK. The items at indexes 0, 1 and 3 of the File menu are assumed to be Open, Save and Close, so I will check the menu definition to be sure.